In the EnableToggler component, subscribing to and resigning from the switch event goes through a throwaway local variable in both OnEnable and OnDisable. That adds noise for no benefit. Tidy it so each call reads as one clear statement, with no change in behaviour.

Right now OnEnable builds a new EventHub.SwitchEventHandler bound to SwitchEventHandler, puts it in a local named switchEvent, and passes that to EventHub.SubscribeToEvent. OnDisable does the same thing and passes its delegate to ResignFromEvent. The local is never used again, so it only adds a line. I'll build the delegate inline in each call. I am keeping the explicit construction rather than moving to a method-group conversion. It matches the existing comment, which explains that a new delegate on the same target and method compares equal, and that equality is why OnDisable can remove the handler with a fresh instance. Nothing about equality or unsubscription changes.

The Planet and RotateKinematic scripts have the same single-use temporary around MoveRotation, with a deltaRotation quaternion. I'll inline those in the same pass. There is no new behaviour to test. An existing check that a disabled toggler stops reacting to switch events should still pass.